The subtitle file a user picks for a video in the converter is not remembered. Reopening the subtitle form shows the "select file" prompt again. The file's "has subtitle" flag does not track the choice, and files added from disk start out marked as having one. Nothing is copied next to the converted video. Each queued file should keep the subtitle chosen for it, and the form should show that path. The flag should reflect whether a subtitle is set, and after conversion the subtitle should sit beside the output.

Today FileForConvert has only an IsContentSubtitle auto-property and no place to hold the subtitle file itself. The subtitle view model's SetFileWithSubtitle builds a FileInfo, nulling it when the path does not exist, then discards it. PathToFileWithSubtitle always returns the placeholder text, and the controller's CopySubtitleFileToOutput is empty. The FileInfo constructor also passes true as the last argument of the chained constructor. That argument is probably the initial subtitle flag, which would explain why fresh files claim a subtitle. I will pass false there, but I need to confirm what that parameter means.

I will add a SubtitleFile property to the model whose setter also sets IsContentSubtitle to whether the value is non-null. The flag then comes from one place instead of being set separately at each call site. Assigning null, including the nonexistent-path case, clears the flag. The view model stores the chosen file on the model, shows its FullName when one is set, and reads the flag back in RefreshData. The controller copies the subtitle to the output folder under the converted file's base name with the subtitle's own extension, overwriting any existing copy. It returns early if either file is missing and logs a failed copy instead of throwing, so one bad subtitle does not stop the batch.

Alongside this, the command getters now call Commands.GetOrCreateCommand, which assumes the base class exposes GetOrCreateCommand there; that still needs checking. I am also dropping the usings for Converter.UI.Vew__Model, Pion and the View namespace, so the build has to confirm nothing still depends on them. Tests should check that setting and clearing SubtitleFile moves IsContentSubtitle, and that a file built from a FileInfo starts without a subtitle. They should also check that "clip.mp4" with "subs.srt" yields "clip.srt" beside the output, and that a failed copy is logged and does not throw.